When a password-protected certificate store (for example an encrypted PFX) is opened with the wrong password, the failure surfaces as a raw .NET CryptographicException from the underlying cipher. Callers should instead get the library's own error, code 271, with a clear message that the password is wrong.

This helper builds an AES or 3DES cipher, chosen by whether cipherName starts with "AES". It sets CBC mode and PKCS7 padding, then runs TransformFinalBlock through an encryptor or decryptor. A wrong password gives a wrong derived key. On decryption that almost always fails the PKCS7 padding check, and the CryptographicException escapes unwrapped. Users then see an unclear padding error instead of a password error. I will wrap the transform in a try/catch and rethrow as QuicException with the inner exception, code 271, and "Cannot open certificate store: The specified password is not correct." Mapping at this single point covers every store type that goes through this helper. A wrong key can still decrypt to valid-looking padding by chance, so the later parsing of the decrypted data probably needs a look too.

The catch also covers the encrypt path, where a CryptographicException would mean something else, such as a bad key or IV length. Limiting the catch to the decrypt path may be cleaner. The store password now needs a setter, SetStorePassword, so tests can supply it. A test should open a PFX made by openssl with a wrong password and check for QuicException code 271, and the same store with the correct password should still list the expected certificates.